The btp_IsAssignable interop entry points have no exception handling. When unwrapping the handle fails, the exception escapes to the native caller with no report and no error code. Every wrapper's btp_IsAssignable should report failures and return -1, as the other exported entry points do.

At present, btp_IsAssignable for AssociatedPersonCategory calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 if the object is that type or a subtype, and 0 otherwise. No try block surrounds the call. If the unwrap throws, the exception passes straight across the native boundary, and the caller never receives a return code it can check. The doc comment even says so. Judging by the nearby btp_ReInterpretObj stub, which ends with return -1, the other exports probably already use the guard-and-return pattern. IsAssignable is the odd one out.

I'll wrap the body in the same pattern: catch PyInterruptContextException and return -1 without reporting it, catch any other Exception, pass it to ExchangeHost.ReportException, and return -1. I'll also rewrite the summary comment. The same change has to go into every generated wrapper, including TextFormat, SmimeResult, MailSensitivity, VCardSecurity, the Graph, Mapi, Pst and Olm types, and the rest. Tests should pin down three things: a valid instance returns 1, an unrelated instance returns 0, and a bad handle returns -1 with the exception reported.